The UI test classes (CircleFitTests, SmallFormsTests, MeasureTests, TransformDialogTests and others) each repeat the same plumbing. Each one creates a temporary project database by reflecting into frmTelreTro.GetDBFieldNames and writes 19-field measured records by hand. Each one shows the main window with its Load handler detached through reflection, invokes menu handlers by their private method names, and drives frmPick and the InputBox control by control. The copies have already drifted: time formats, field order and the way the window is disposed differ between them. I want that setup shared, so each test reads as what it exercises and a layout change is made in one place.

Today CircleFitTests builds its own .3DB file in the temp folder. Its constructor calls GetDBFieldNames by reflection, creates a FileDb with 19 string fields and points GlobalVars.origDBfilespec at it. Measured then opens the database and assembles a "frmMeasure" record for every point, station 1, frame ICS1, named C1, C2 and so on from NumRecords. Run builds a frmTelreTro, unhooks frmTelreTro_Load with Delegate.CreateDelegate, sets lblActiveStation and lblActiveFrame, and invokes a private _Click handler by name. In its dialog callback it walks lstAvailable, adds every four-part entry, and presses btnOK. SmallFormsTests has a private WithMain that is nearly identical, and MeasureTests has its own variant and its own Click helper. Each copy also wrote records slightly differently, for example "1:00 PM" against "10:00" and USER_XYZ against USER_HVD.

My plan is to move all of that into a shared test helper. TestProject.Create gives back a fresh database path and sets origDBfilespec. TestProject.AddPoint(path, station, name, coordinates) writes one measured record. Dialogs also gets WithMain(station, frame, body, answer), Click(main, menuItemName), Pick(form, names), Enter(form, text) and Later(form, action). I am choosing helpers over a common base class because the test classes already differ in constructor and Dispose work, such as GlobalVars.activeInstrument and DeleteFrames, and composition keeps that work visible in each class.

Create will probably give each test its own directory, so Dispose becomes Directory.Delete(Path.GetDirectoryName(path), true) instead of deleting a single file. That also removes any companion files the program writes next to the database. Because the directory is deleted outright, I have to make sure Create never returns a path in a shared folder like the bare temp path.

Clicking the menu item by field name, such as "fromPointsToolStripMenuItem1", instead of calling the handler method goes through the same path a user takes. It also means the tests stop depending on handler names. I need to check that Click reaches private ToolStripMenuItem fields. Picking explicit names instead of "every item with four comma parts" makes the pick deterministic. For that, Run now needs the point count, so Measured must number points C1..Cn from the array index. That is why it takes a double[][] rather than an IEnumerable, and MeasuredArc adds a ToArray.

There are edge cases. The de-DE test sets the thread culture inside the WithMain body. AddPoint must therefore format coordinates invariantly; the old code used ToString("R"), which follows the current culture, before the culture changed. It is worth confirming that the helper does not depend on the current culture when it writes records. The culture switch has to stay inside the UI thread body so that the script generation still sees the comma decimal separator. The radius InputBox is still recognised by having a TextBox, and everything else, including the save prompt, is still answered No.

The tests should keep pinning what they pinned before. For the tilted arc, the fitted centre must lie within 0.01 of C, the radius must be 50 to two places, and the axis must be parallel to N. With a fixed radius of 55, the radius must be exactly 55 and the centre must move away from C. Under de-DE, "Circle Fit NOT Calculated" must appear and no "Best-Fit CIRCLE" summary. The other test classes have to move to the same helpers at the same time so that no private WithMain or Click copies remain.